Several magic numbers are scattered across the UI code. The mate threshold 29000 is written out twice in the blunder dialog, the standard starting FEN is repeated as a local string in the main form, and the port numbers 52301 and 52300 appear inline in the net-play page. Each value should come from one named, shared definition so the copies cannot drift apart. Behaviour should not change.

In BlunderDialog, Classify sets a local `winning` to the literal 29000. ScoreText separately compares Math.Abs(redScore) against 29000 to decide whether to print a mate count, and a comment there says the two must match. The same pairing already exists in EngineScore.MateInMoves, which ScoreText calls. I'll use EngineScore.MateThreshold in both places. That keeps the mate band in the engine-score code, not in the dialog. I'll keep the comment and add the 29000 value to it, so readers still see the number. The threshold remains inclusive (>=), and scores below it still fall into the ±300 bands, so the text output stays the same.

Along the same lines, MainForm.SetupFen should compare against Position.StartFen instead of its own copy of the FEN. NetPlayPage should pass NetSession.RelayPort and NetSession.DefaultPort to TryParseAddress. I'll probably leave the user-facing example addresses in the status messages as literal text. A test should pin ScoreText at exactly 29000 and just below it, for both signs, and check Classify results near the mate band to confirm nothing shifted.